Our scrollable control can crash with an overflow exception when it handles horizontal or vertical scroll messages in a 64-bit process. This happens when the message's WParam holds a value that does not fit in 32 bits. Scrolling should keep working in both 32-bit and 64-bit builds.

The scroll-message handlers read the message parameter with m.WParam.ToInt32() and then cast it to uint before filling a SCROLLINFO. In a 64-bit process, IntPtr.ToInt32() throws OverflowException whenever the pointer-sized value lies outside the signed 32-bit range. So scrolling itself can bring the control down, even though the handler only needs the low 32 bits of the parameter. Both the HorizontalScroll and VerticalScroll branches have the same problem.

I switch both branches to ToInt64(). That never throws on either bitness. Casting the long to uint keeps the low 32 bits, and those bits are what the handler then works with, so the 32-bit behaviour is unchanged. The other calls in these handlers probably need a look for the same pattern. A test should send messages with large wParam values through both branches and check that no exception is thrown and the scroll position still updates.